Several dialogs close with OK even after their OK handler reports an error, unless each error path remembers to undo the button's built-in OK result. The documentation dialog should stay open when the process document is missing, and close with OK only after a successful run.

Right now the designer gives buttonOk a DialogResult of OK. So by the time buttonOk_Click runs, the form already counts as closing with OK. In the missing-process-document branch, the handler sets both the form's and the button's DialogResult to None, then shows the PROCESS_DOC_MISSING message and clears the remembered choices. Resetting the button is sticky: after one failed click, it probably no longer closes the dialog on a later successful click, unless something restores it. Every other early return has to repeat the same reset, and that is easy to forget. The same pattern runs through the scenario, repository login, package and file-handling dialogs, so I want one consistent rule everywhere.

I'll drop the designer's DialogResult on buttonOk and remove both resets. The dialog then stays open by default, and the handler closes it on purpose. I still need to check that every success path in buttonOk_Click sets this.DialogResult to OK, and add that where it is missing. I also need to check whether buttonOk is the form's AcceptButton, because pressing Enter should then go through the same handler. Tests should cover three cases. With the document missing, the message appears, the remembered keys are cleared and the dialog stays open. With the document present, it closes with OK. A failed attempt followed by a fixed retry also closes with OK.